The button field that switches the trainer windows over to the classifier is spelled "bnSwitchToClassfier". That typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, and keep the button's behaviour unchanged.

In this file the training routine disables bnSwitchToClassfier when training starts. It re-enables the button after training, together with hiding the magnifiers. Other windows use the same misspelled field. One sets IsEnabled from whether the model zip file exists. Another casts the field to Button and sets IsEnabled from MicroModelZipFile. The place that declares it wires its Click to Button_SwitchToClassifier and adds it to spControls. The handler name is already spelled correctly, so only the field name is wrong, and the mismatch makes searching awkward.

The fix is a straight rename of the field to bnSwitchToClassifier in the declaration and at every use, so the build stays consistent. It is a C# field, not a string, so the compiler will catch any reference I miss. I still need to check any XAML or reflection-based lookup by name, because the compiler would not flag those. Behaviour should not change. A quick check is that the button is disabled during training and enabled afterward, as before.